After a player finishes the tutorial on level 6 or level 11, replaying that level starts the tutorial again. Its popup reappears and the board's legal moves stay dimmed. A finished tutorial should stay finished, and the replayed level should look and play like any other level.

In `TutorialController`, the last steps `LevelSevenFive` and `LevelTwelveFour` clear the tutorial state for the running session, but neither calls `SaveTutorialProgress`. So reopening the level probably still finds the tutorial unseen. `LevelSevenFive` also stays hooked to `Player.PlayerMovedCallback`, so later moves can run it again. `levelSevenAllowShowArrow` starts as true, which likely leaves arrow and dimming behaviour on when it shouldn't be. I will save the progress at the final step rather than when the tutorial opens, so a player who leaves partway still gets it again. In the same step I'll unhook the callback and default the flag to false. I also want a look at the `StartCoroutine` and `StopCoroutine` calls that pass a fresh enumerator, so that the stop calls actually stop the running coroutines.

The test should play level 6 through: close the popup and make the two tutorial jumps. It should then play level 11 through: two Next clicks and a close. Then it reopens each level and checks three things: `IsTutorial` is false, the `show` output has no popup, and every tile in `GetMoveCanDo` has alpha 1.